The price-service wrappers in msPriceConfiguration force every reply from the price service into a string. When the service call hands back anything else, the method quietly returns null. Callers then cannot tell a usable but non-string reply from a real failure such as a serialization error or a failed post. The wrappers should pass the reply through as they receive it, and return null only when serializing or posting throws. The transaction, partner and enterprise wrappers should behave the same way, and the class documentation should describe the rule accurately.

Each method in msPriceConfiguration does the same three things. It serializes its dynamic argument with JsonConvert.SerializeObject, calls objService.Post against Config.SelsaNor_PriceServiceUrl with a route such as api/GetPartnerPricingList or api/uploadPrice, and casts the result to string. That cast sits inside the try, so a reply that is not a string raises an exception. The catch then turns it into null, exactly like a network or serialization failure. The summary comment and the inline comment in the first method document this as intended behaviour. The effect is to erase information: a reply of another type is reported to the caller as a failure.

The cause is the explicit (string) cast in front of every Post call. The simplest fix is to drop it in all five methods and return Post's result directly. I considered keeping a cast and instead converting non-string replies, for example with ToString or re-serializing them. That would still force a shape the caller did not ask for, and it would differ from the sibling wrappers, which are getting the same treatment. Note that the return type of these methods matters here. If it is string, a non-string dynamic result probably still fails to convert at run time. If it is object or dynamic, the value now reaches the caller untouched. I need to check the signatures and IPriceConfiguration before relying on either outcome.

A null reply behaves the same before and after, because casting null to string is allowed. Exceptions from SerializeObject or Post are still caught and still return null. The routes, the base URL and the serialization of the dynamic argument all stay as they are. The summary comment must stop listing the cast as a source of null. The comment about the cast throwing goes away along with the cast. The same cleanup applies to msTransaction_MS, the partner service class and msEnterprisesConfiguration, so the whole layer is consistent.

A test should substitute objService with one that returns a non-string value, if that is possible. It should assert that the value reaches the caller rather than null. It should also pin down that an exception from Post still yields null, and that a string reply is returned unchanged.